The session report reads Summary_SessionSummary when that table exists, but the code that readies summary data before a sale report never refills it. It only makes sure the Summary_* views are there. A shop with the table therefore gets stale session totals, pay type amounts, cash in/out and deposits. Those rows should be rebuilt from the order and cash tables for the shops and dates asked for, and rows outside the range should be left alone. The session summary, clock in/out and order staff reports also need tests so the figures stay right.

Today `PrepareSummaryDataForCreateSaleReport` ignores its `ReportTypes`, shop list and dates. It just calls `CheckConfigReport(0, cnn)`. That is enough for the Summary_* views, which read the order tables directly. Summary_SessionSummary is a real table, so nothing refreshes it. `SessionReportSummary` probably reads it whenever it exists, and then returns whatever was stored last time, not the current sessions.

I plan to treat code 8 in the comma-joined `ReportTypes` as the session summary. When it is present, I delete the rows for the requested shops and session dates and insert them again from the order and cash tables. `CheckConfigReport` still runs only if other codes remain. I prefer this to turning the table into one more view, because sites already have the table, and keeping it means the report keeps reading it unchanged. The rebuild is a bounded delete and insert keyed on `SessionDate >= start AND SessionDate < end`, and on `FIND_IN_SET(ShopID, list)` unless the list is "0".

Several edge cases shape the insert:
- Dates arrive quoted, so I trim the single quotes, and I strip spaces from both lists.
- The pay type join follows a program property: when it is set, a smartcard type above zero replaces PayTypeID.
- The cash amount multiplies by `CashOutAmount` only when `CashOutOrderDetail` has that column.
- Each session gets one row per pay type, and the net cash in/out and the deposits repeat on every row.
- A session with only cash movements still needs a row with an empty pay type.
- A session with no payments, no cash movements and no deposits gets no row.

`SessionReport_PayType` probably has to pass code 8 and the range through to the prepare step, so that the table is fresh before `SessionReportSummary` reads it. I still need to check that call and its argument order.

For tests, I first build a session fixture with a deposit: transaction 6 is moved to session 2 with SaleMode 4. I need a helper that renders each summary row as session/computer, open staff, pay type, amount, cash in/out and deposit.

One test runs without the table, to pin that the summary falls back to the order tables. For shop 1 it expects Cash 3 and Credit Card 1. Session 1 has cash 100 and card 30, each with cash in/out 150. Session 2 has cash 210 and deposit 60. Session 4 has only 80 of cash movement.

A second test creates the table with a stale 999 row inside the range and a 7 row on 2024-03-05. After `SessionReport_PayType` for every shop, the summary must show fresh figures, including session 3 with -20. The 2024-03-05 row must still sum to 7. That later date is probably outside Range1–Range2, which I should confirm. The test drops the table in a `Finally` so the other tests keep the fallback path.

I also want coverage for neighbouring reports that share the same fixture:
- `ClockInOutReport` should produce the column headers and the rows. A missing end time shows as "-", and the open session on 2024-03-03 is absent.
- `ClockInOutExport` should list only the completed sessions.
- `OrderStaffReport` should sum quantity and sales per order staff, and when filtered to group G2 it should give ST2 30.